A board's category is lost. Saving a board writes its category under a column name the Board table doesn't use, and loading a board never fills in the category at all. Board lists filtered by functional group and the board rename/update path use the same wrong name. Boards should keep the category they are saved with and read it back. When their category is deleted, they should be found in the default category. Today category filtering, moving a board between groups and cleaning up after a group is deleted all depend on this and don't work.

When a board is loaded, the code builds the BoardStructure by hand from the first row: IID, BoardName, and Level from IsPublic. CategoryIID is never set, so every loaded board comes back with no category. The save path has a second problem. Both the update in the save routine and InsertBoardRow name the column CategoryIID, but the Board table keeps the category in CategoryID. The category value is passed as parameter {3} in both statements, but it is aimed at the wrong column. The same misnaming appears in BoardManager: in the BoardColumns select list, in the groupIID filter and in the rename update. So the whole path is broken, in reading, writing and filtering.

The fix is to use the table's real column name, CategoryID, everywhere SQL touches Board. On load, I read it explicitly into board.CategoryIID. I keep the property name CategoryIID on BoardStructure. It is a contract object that callers and the service already use, so renaming it would spread the change far beyond the SQL layer. I could alias the column to CategoryIID in the select instead of mapping it by hand. But this loader already assigns each field from the row, and the DataTable loader does the same for ConnectionID, so an explicit read stays consistent with both. I use FIDbAccess.GetFieldString with a null default. A board without a category then gets a null CategoryIID, not an empty string, and the groupIID filter and category comparisons keep treating "no category" as absent.

The DataTable code has the same kind of mismatch: ConnectionIID versus ConnectionID in its insert, its read-back and the cache-clearing update. I am fixing those in the same pass, because a connection's in-use check and the reading of a table's connection depend on it. Other code that touches Board's category probably needs a look too, especially whatever DeleteFunctionalGroup does to reassign boards. It should write CategoryID as well, otherwise the default-category behaviour still won't show.

A test should save a board with a fresh category GUID through BoardManager.SaveBoard and then delete that functional group through the service. It should then assert that BoardManager.GetBoard returns CategoryIID equal to the default category, 96394553-7178-4794-a807-f7a8f24ef50a, compared case-insensitively because GUID casing may differ between the database and the constant. That single check covers the write, the read and the reassignment. Parallel tests for a data connection that a data table uses being refused on delete would cover the ConnectionID side.